The raycast helper `canRayLink` takes two transforms named `o1` and `o2`. At a call site nobody can tell which one the ray starts from and which one it must hit. Rename the parameters so the direction of the check is clear, and keep its behaviour exactly as it is.

Right now `canRayLink` casts a ray from the position of `o1` toward `o2`, limited to `length`, against the default raycast layers with triggers ignored. It returns true only when the first collider hit belongs to `o2`'s transform. So the two arguments play different roles: one is the eye and the other is the thing that has to be seen. The names `o1`/`o2` hide that, and swapping arguments at a call site would quietly change results. I'll rename them to `origin` and `target` and update the three places in the body that use them. I won't touch the ray setup, the layers, or the comparison.

C# callers that pass arguments by position are unaffected. Any caller using named arguments (`o1:`/`o2:`) would stop compiling, so that needs a search across the project. A test should check that the result is unchanged: true when the target's own collider is the first hit within `length`, false when something blocks the ray or the target is out of range.